The DAM engine data model carries several properties that nothing reads. These are the low river level on design scenarios, the dike embankment material name on locations, and the profile type and probability on soil geometry probabilities. They make the model harder to understand and maintain. Remove this dead data end to end.

Today DesignScenario has a nullable RiverLevelLow. The input converter fills it only when RiverLevelLowSpecified is set, and the dikes-design calculator then copies it into the kernel wrapper input. Location has a DikeEmbankmentMaterial string alongside DikeEmbankmentSoil, and SoilGeometryProbability stores SoilProfileType and Probability. The converter hard-codes the profile type to SoilProfile1D and copies the probability. As far as I can tell, none of these values affects a calculation: only RiverLevelHigh and the soil object appear to be used. Hiding or marking them obsolete would leave the confusion in place, so I am deleting them.

Other things go with them. The SoilProfileType enum goes if it has no other users, and so does RiverLevelLow on the kernel input. The XML input class loses the RiverLevelLow attribute and its Specified flag. That last part needs care: documents that still carry the attribute should be ignored rather than rejected, so it is worth checking whether the schema or any validation still mentions it. Existing tests that set these properties will need updating. A test should confirm that input converts and calculates as before.